After a device backup, the "Backup complete!" message gives a "Files downloaded" figure that counts every .log file in the backup folder, including ones copied in earlier runs. A repeat backup that copies nothing still shows a large number. The figure should count only the files this run actually downloaded, so users can trust the summary.

The backup loop already tracks `totalFiles` and `copiedFiles`. At the end, though, "Files downloaded" is computed as `Directory.GetFiles(backupDir, "*.log").Length`, and a comment admits this counts old logs too. The loop already checks each copy with `File.Exists(destPath)` and reports "Successfully downloaded". That check is the exact point to count a real download, so I'll declare `actuallyDownloaded` next to the other counters before the device loop, increment it in that success branch, and drop the directory scan. Recounting the folder before and after the run and taking the difference would also work. But it would be wrong if cleanup or anything else removes files in between, and the per-file check is already there.

Because the counter sits outside the device loop, it sums across all devices. Skipped files never reach the copy, so they don't count, and failed copies don't count either. A test should run the backup twice against the same source. The second run should report "Files downloaded: 0" alongside the skipped count, and the device list should reflect the logs that remain after cleanup.